The modifier sources in the CommandFramework Modifiers area carry a lot of using directives that nothing in the files needs any more. Examples are Core.Events, Framework.Model, ExpressionParser, FreewayResources, Components.Requests, Components.Browser and FIModeling. These stale imports hide the real dependencies between assemblies, make IDE and compiler warnings noisy, and make it harder to see which namespaces a modifier depends on. The goal is for each file to import only what it uses, with no change in behavior, and for everything to still build cleanly.

This modifier file opens with a long block of using directives, and several of them look left over from earlier code. They are Components.Core.Events, Components.Framework.Model, Components.ExpressionParser, Freeway.FreewayResources, Freeway.Components.Requests, Freeway.Components.Browser and Components.FIModeling. For each one I need to confirm that no type in the file resolves through it before I drop it. The remaining imports stay as they are, including Adorners, Controls, Display, Modifiers, Model, OverlayControls, Styles, ContextMenu, FITag, Inferencing and Body. Sibling modifier files in the same namespace carry the same kind of clutter, so I am cleaning them together in one sweep rather than piecemeal.

The main risk is name resolution, not behavior. Inside Autodesk.Catalyst.Freeway.CommandFramework.Modifiers, a partially qualified name like Components.Core.Utility.PathedObject can bind to an unintended namespace once the set of imports changes. In one sibling file I am therefore spelling those as Catalyst.Components.… so they bind to the intended namespace. In another I am adding Components.Interfaces.Display because a type there was probably reached only indirectly. An extension-method namespace is another trap, because removing it can silently break a call without any obvious unused-type hint. I have to check each removal against usages rather than trusting IDE greying alone.

There is no runtime behavior to test. The check is that the solution compiles with no new errors or ambiguity warnings, and that existing modifier tests, if any, still pass. The other projects that reference these files need a look in case they relied on anything transitive. That is unlikely for using directives, but worth a full rebuild.